Two everyday flows leave the main window half-disabled. Closing Settings with Done while no password entry is selected, and logging back in after an idle log-off, can leave the buttons for adding a new password, editing the user and deleting the user greyed out. The user then has to restart to add an entry. These buttons should always be usable after either flow.

The successful-login branch in the main form turns on btnAddUser, btnSettings and btnBackup, but never btnAddNewPassword, btnEditUser or btnDeleteUser. If an idle log-off switches those off, logging in again through the idle timer leaves them dead. I'll enable all three in that same block next to the others, so every login path restores them. The Settings close path always calls PopulatePasswordControls after PopulateGroups. With nothing selected in lstPasswords, that call probably sets the buttons up as if an entry were chosen and disables them. I'd rather not change PopulatePasswordControls itself, since other callers may rely on it. So I'll call it only when lstPasswords.SelectedItems.Count is above zero. I still need to check that skipping it leaves no stale field values.

The tests should cover both flows. First, click Done in Settings as an admin with no entry chosen. Second, set GlobalVariables.IdleTimeout to 2, fire idleTimer_Tick and log back in as ann. In each case, assert that all three buttons are enabled and that adding "MAIL" really lists it.